Several dialogues each carry their own copy of the same numeric-input check, the one that warns in French or English and clears a TextBox holding a character that is not a valid number. The copies can drift apart. One shared check is wanted, used by every dialogue, with behaviour kept identical.

Right now this form hooks textBox5 through textBox16 to its own private nombre_TextChanged. That handler calls mylib.isreal with "," as the separator. On a refusal it shows the FR or EN message depending on LANGUE, empties the zone and gives it focus. Form3 and at least two other dialogues have the same handler almost word for word. Form3's comment already says it mirrors the quantity check in Form1. I plan to make Form3 the one owner of this check. It gets a public static factory that takes the language and returns an EventHandler. Every form then subscribes with that factory instead of keeping a private copy.

A factory that captures the language fits better than a static handler that reads LANGUE, because a static method cannot see each form's LANGUE. The language is captured when the handler is subscribed. That is the same as now, as long as LANGUE is set before the loop runs. A form that only used mylib for this check can drop its field. This file still uses nombre(TextBox) and possibly mylib elsewhere, so I need to check that before removing anything here. A test should type a letter into one of these boxes and check three things: the message text for each language, that the box is cleared, and that valid comma decimals are accepted.